After the NF-e XML is sent by e-mail, the file on disk can stay open, so exporting or writing the same XML again, or deleting it, may fail while the process runs. The file should be released as soon as sending finishes.

The method builds the message inside using blocks for the SmtpClient and the MailMessage. It passes a new Attachment(arquivo) straight into mensagem.Attachments.Add. That attachment holds an open stream on the XML file. Its lifetime depends on the MailMessage disposing its attachment collection, and I don't want the file lock to hang on that detail. The fix that matches the existing style is a third using for the attachment itself, added to the chain, and then adding that variable to the message. The file closes when the block exits, whether Send succeeds or throws. I assume a second dispose of the attachment through the message's collection is harmless, but that is worth a check.

Nothing else in the method needs to change. The credentials, subject and body stay as they are. A test should send a note's XML through this path, or at least build and dispose the message the same way. It should then assert that the same file can be deleted or overwritten right after.